The ASPnetMenu control does not take part in the ALSARO licensing scheme. Licensed and unlicensed sites get identical behaviour. The control should declare its licence provider, so a licensed site such as the test site can be told apart from an unlicensed one such as the example site.

Today ASPnetMenu carries only designer metadata: DefaultProperty, DefaultEvent, ToolboxData and ToolboxBitmap. Nothing tells the .NET component licensing machinery which provider governs the control, so any licence lookup made against its type has no provider to consult. The fix is to add a LicenseProvider attribute naming ALSARO.Licensing.LicenseProvider to the class's attribute list. That is the standard way a component declares its provider. It keeps the provider separate and replaceable, rather than writing a one-off check into the control's rendering code.

The attribute only declares the provider. It validates nothing on its own. I still need to check that the control actually asks LicenseManager about its type somewhere in its lifecycle, and that ALSARO.Licensing.LicenseProvider exists and is referenced by the assembly. The tests serve tests/site, which is licensed through its Global.asax, and example/, which is unlicensed. A test should pin down that the licensed site renders the menu as before and that the unlicensed example site behaves differently, in whatever way is intended.